At the prefecture's 読込 on 産FMENU1, a report I upload and then leave unticked on NET読選 disappears from UpPath. This happens when I press 実行 instead of 中断, get "保険者を選択して下さい。", and later open 産FMENU1 again through 終了 and データ入出力. Only 中断 should throw an upload away. Once I have gone on to 実行, the uploaded report should stay in UpPath so it can still be read later without uploading it again.

Session("産FMENU1_FILE") holds the name of the report just uploaded, so that 中断 on NET読選 can delete it from UpPath. The existing test confirms that 中断 does this. Nothing clears the entry when the user carries on to 実行, so it probably lingers in the session. The next time 産FMENU1 is opened, the cleanup probably treats the file as an abandoned upload and deletes it, even though it was left unticked on purpose. The comment on 読込前_処理 points to 基FMENU1, and 未FMENU1 already drops its own entry once a read begins. I'll follow that pattern and remove Session("産FMENU1_FILE") at the top of 読込前_処理, before any UpPath or WorkPath handling. Changing the deletion logic itself would break the 中断 case that already works, and keeping the two pages consistent is simpler. I still need to check that 読込前_処理 really runs on the 実行 path even when no archive is chosen. If it doesn't, the entry survives and the fix misses this case.

The test should cover the whole path. Upload chs130032024.lzh again through FileUp市 and 市町村読込実行. Post 実行 with every 読込Ｆ empty, then Button3, and check that we land on 産FMENU1 with the insurer message. Then post 終了 and データ入出力 and assert that the file is still in RunDir's up folder. The test deletes the file at the end so later tests are not affected.